Before calling ExportToFile, the program cannot set the output format or any per-format encoder settings, such as the AAC encode mode, custom string, quality or MP4 wrapping. The interop types do not expose them. Exports therefore use whatever defaults the control has, and the program needs to choose these settings itself.

EncodeAACClass is the runtime-callable wrapper class that implements IEncodeAAC and EncodeAAC. `new EncodeAAC()` creates it, so adding EncodeMode, CustomString, Quality and WrapInMP4 to IEncodeAAC means the class also has to implement them, or the interop code stops compiling. The MP3, OGG, AU, WAV, AIFF, WMA and FLAC encoder interfaces gain EncodeMode, and WMA also gains ProfileIndex. Their wrapper classes probably need the same treatment, and I still need to check each one. I would rather not edit the large wrapper file member by member. Making EncodeAACClass partial lets the new property implementations sit in a separate file next to the partial interface declarations.

One risk is the AAC, MP3 and OGG properties. They live in unnamed DispIds below the methods, in an order I don't know, so they get no DispId and bind by name through IDispatch. A test should check that setting Quality and WrapInMP4 on the object returned for AAC reaches the control, and that the build still succeeds.